When a sound is picked on the alarm sound page, only the alarm's in-app sound changes. The scheduled notification keeps its old sound file. It should play the picked sound: a built-in sound's .caf file, the chosen recording's file, or no sound when "none" is picked.

Today listItemClicked works out the sound from the clicked row. For a built-in row it uses the key in AlarmController's tables. For a recorded row (ID -1) it uses the recording at the clicked row. It then stores the result in tempAlarm.alarmSound and previews it. Nothing updates tempAlarm.notificationSound, so a saved alarm probably still schedules its local notification with whatever file it had before. The fix is to set notificationSound at the moment alarmSound is set, in the same handler. Doing it here, rather than deriving the file name later at save time, means a recorded pick can use the filename from AlarmController.recordedSoundFilenames()[row] directly. Built-in sounds map to the sound's name + ".caf". "none" maps to an empty string, so the notification plays no sound.

Tests should check the whole path. A built-in pick like "birds" should, after save and reload, give alarmSound "birds", notificationSound "birds.caf", and a scheduled notification with soundName "birds.caf". A recorded pick of "SOUND 02:" should set both fields to "rec2.wav".